Test code has the "read all of a converted EPUB's XHTML pages as one string" logic written twice. ConversionTests keeps it in a private helper, and WordTests repeats it inline. Assertions about a finished book's text should have one shared place to get that text. That way the tests stay consistent, and any later fix to how pages are read reaches every test at once.

ConversionTests has a private shared Chapters function. It lists the archive's entries through Desk.Entries, keeps the names ending in ".xhtml", reads each one with Desk.Read, and joins them with vbLf. Two tests use it to assert that paragraph text survives conversion to kniha.epub. WordTests builds the same string inline before matching the Jaro and Léto links. That is the same expression copied, so the two can drift apart, for example if one side later changes its filter or its separator. Desk already holds the zip helpers Entries and Read, so the joined-pages helper belongs there too, as a public shared Pages(epub) with a short doc comment.

I'm moving the logic unchanged, not rewriting it. The ".xhtml" suffix filter, the entry order from Entries, and the vbLf join all stay the same, so every existing Assert.Contains and Assert.Matches sees exactly the string it saw before. In ConversionTests I delete Chapters and call Desk.Pages at both sites. In WordTests I replace the inline join with Desk.Pages(epub). Other test classes that hand-roll the same expression should probably get a look too. No new test is needed, because the current assertions already exercise the helper, and they should pass without any edits.